The workflow only knows a short set of steps ending in Finished. Nothing in it covers working through a batch of devices: entering a batch size, discovering and connecting devices, marking each device done and finishing the batch.

Batch work also needs steps for reading and writing the device, and for label data, barcode and printer handling. A Normal configuration mode is wanted, and PublicViewer and Scanner are wanted as sources, so the UI and data logging can follow real production runs.

Right now the Step enum runs from Welcome through ConfigureDevice and then Finished. DeviceConfigurationMode has None, Unlimited, Batch and SingleShot, and the source enum has None, FeatureFile and SingleShotScheduler. The new batch activities need to ask the person for EnterBatchSize, DiscoverDevices, DeviceDone and BatchFinished. A single Finished cannot tell "this device is done" apart from "the batch is over", so I replace Finished with DeviceDone and BatchFinished rather than keep it beside them. I also add the per-device steps: Readsettings, TechnicalRead, WriteApplicationProgram, WriteLogicalId, ScanDaliDevices, CalibrateOrChangeDrillCycle, FilenameWithBarcodeParsingFailed, FindProductComponent, SpecificLabelData and ValidatePrinter. The spelling of Readsettings is unclear, but I keep it as the name to match.

Removing Finished breaks every reference to it, so each use still needs a look and a choice of DeviceDone or BatchFinished. I insert Normal after None in DeviceConfigurationMode, which shifts the numeric values of Unlimited, Batch and SingleShot. Any stored or serialized mode values probably need checking for that shift. ConfigureBatchActivity treats every mode other than Batch and Unlimited as a batch of one, so Normal gets size 1. A test should pin that, and that Unlimited gives 0.